The friend list cell's code is harder to read than it needs to be. The `_jsonObject` field declaration is split across two lines, and the same awkward split sits in the sibling Facebook cell class. The touch handling declares a ray and assigns it on a later line. The Accept and Invite button branches each shuffle a throwaway `temp` variable through several reassignments just to reach the parent cell. I want this tidied so it reads plainly, with no change at all to what happens when a button is tapped.

Right now the touch handler declares `Ray ray`, leaves a blank line, and only then assigns it from `ScreenPointToRay(Input.mousePosition)` on the table view camera. When the raycast hits a collider named "AcceptBtn" or "InviteBtn", each branch declares `GameObject temp`, sets it to the hit collider's gameObject, then overwrites it with that object's parent. It then compares the parent's `CFBFriendListCell._CellUserId` against this cell's id and prints the id on a match. Nothing is wrong functionally. The code is just noisy, and the name `temp` hides that the variable is the cell.

I'll declare the ray at the point of assignment. In both branches I'll replace the three-step `temp` dance with a single `GameObject cell = hit.collider.transform.parent.gameObject`. `hit.collider.gameObject.transform` and `hit.collider.transform` are the same transform, so the result is identical. I'll keep the existing comments about the button needing to be a direct child and about matching by user id, because they still describe real constraints. I won't pull the duplicated branches into a helper or cache the `GetComponent` result. That would go beyond a readability cleanup, and I'd rather keep this change obviously behaviour-preserving. The `_jsonObject` field gets joined onto one line, here and in `CFBCell`, which has the same split.

The edge cases stay exactly as they were. If the button isn't a direct child of the cell, `GetComponent` returns null and the `_CellUserId` access fails, both before and after. Any cell sharing the same user id still responds. A quick check would tap Accept and Invite on a cell and confirm the same id prints as before. Tapping elsewhere should still print nothing.